The monthly revenue query groups ledger details by booking month and carries the whole Boekmaand entity into its intermediate grouping object just to read the month number. That object should carry only the month number, while each Maandomzet row keeps the same Maand and debit/credit totals.

The query groups details by GrootboekRekening.Boekmaand and projects each group into a GrootboekrekeningDetailByBoekmaand holding the Boekmaand entity plus the details. The next projection reaches through that entity for Boekmaand1 to fill Maandomzet.Maand. The only thing needed from the month is its number, so carrying the entity through an intermediate non-entity type is more than the query needs. It probably also ties that helper class to the entity model for no reason. I'll have the helper hold Boekmaand1 directly, taken from the group key, and read it in the second projection. I'll keep grouping by the Boekmaand navigation rather than switching the key, so the groups stay the same.

The helper's property is probably nullable, so the second step has to unwrap it with .Value. Inside LINQ to Entities that probably becomes a plain column read rather than a throwing check, but the nullability of Boekmaand1 still needs a look. The helper class itself has to change alongside this query, and any other code that reads its old Boekmaand property needs a look too. A test should check that, for fixed details across several months, every Maandomzet row keeps the same Maand value and the same OmzetDebet and OmzetCredit sums as before.